The layer mask field in the trackpad window rules is called `headerBorderMask`, yet it only selects the "Header" layer and no border layer at all. The name is misleading and should say what the mask targets, so it reads like the other window-rule scripts.

In `TrackpadWindowRules`, `Start` builds the mask with `LayerMask.GetMask("Header")`. In `Update`, a left click in trackpad input state with the default cursor raycasts against that mask. If it hits a collider tagged "Header", it calls `SetActiveWindow`. Nothing in that path involves borders, so "Border" in `headerBorderMask` is just wrong. `MouseWindowRules` has the same problem with `borderMask`. `ControlHeaderState` uses `controlBorderMask` for the "ControlWindow" layer.

I'll rename the field to `headerMask` and update its two uses, the assignment and the raycast. The mouse rules field gets the same name, and the control header mask becomes `controlWindowMask`, so each mask name matches its layer. I'm doing this as a pure rename rather than adding a real border layer, since no behaviour should change. The field is private with no serialization attribute, so no scene or inspector data depends on the name. A quick check that a trackpad click on a header still activates the window is enough.